The examination quotation report totals are inconsistent between currencies. The local (VND) total is accumulated in floating point, so large amounts can pick up rounding error. The USD total prints an empty string when it is zero instead of the usual zero placeholder. Both totals should be summed exactly and formatted the same way, including the zero case.

Inside the detail loop, `sum` is a float fed by `float.Parse(item[7].ToString())`. `sumUSD` is already a decimal. Each row's MONEY text comes from `Convert.ToDecimal(item[7])`, so the per-line amounts are exact while the grand total goes through float. Float carries only about seven significant digits, so a VND total in the tens of millions can come out as a rounded figure that no longer matches the sum of the lines. I'll make `sum` a decimal and parse with `decimal.Parse`, which matches how the rows and the USD total are handled. I won't use `Convert.ToDecimal(item[7])` here because keeping the parse call changes less, though the two behave the same if the cell's string uses a different culture. I'll also update the nearby comment, which currently says the local total is a float.

The USD branch formats with "#,###". As the existing comment warns, that format prints zero as an empty string. The VND branch already falls back to `Variable._report_zero_money_smile` when the total is not above zero, and uses "#,###.#". I'll give the USD branch the same `> 0` guard and format so both branches behave alike. A negative total would also show the zero placeholder, same as VND today. Tests should cover a large VND total made of many lines, checking that it equals the exact decimal sum, and a zero USD total, checking that it shows the placeholder.